The cycle log CSV export shows wrong final torque, high and low limits, and target values. Each stored torque is converted to the entry's own display unit as if it had been saved in lb·ft. The stored values are actually in Nm, the same as the end-of-run record and the configuration pages. Exported values should match the entry's own display unit so that logs can be trusted.

At present each log entry `i` goes through `Util.UpdateTorqueParams` four times, for `FinalTorque`, `TorqueHighLimit`, `TorqueLowLimit` and `Target`. Every call gives `Util.TorqueUnits.Ftlbs` as the source unit and `(Util.TorqueUnits)i.TorqueDisplayUnit` as the target. The comment above the calls says the values are stored in lb·ft. The stored torques follow the same convention as the EOR record and the configuration pages, which is Nm. That makes the source unit wrong, so every exported number carries a lb·ft→unit scale error. When the display unit is Nm it is still converted as if from lb·ft, so even Nm entries come out wrong. The fix is to pass `Util.TorqueUnits.Nm` as the source in all four calls and to correct the comment. I keep the per-entry display unit as the target so that each row still reads in the unit its entry was configured with.

I am not changing the stored data or adding a separate conversion path. Keeping `UpdateTorqueParams` reuses the shared conversion logic. All four fields have to change together, or the limits and the final torque would disagree within a row. I should check that other readers of these log fields, such as any on-screen log view, assume Nm as well. A test should export an entry with known Nm values and a non-Nm display unit and pin the converted CSV values. It should also check that an Nm-display entry passes through unchanged.